The cheque template data models no longer line up with the current services API, so cheque rendering is broken or gives wrong data. The order model's constructor needs to take the front-agent message chequeTask. "VAT included in price" should reflect VAT in particular rather than a generic included flag. Unit weight should come from the dish and its size, not the item. Receipts must show correct tax and weight figures again.

The `Order` model now takes a bare `ChequeTask`. With the other cheque models moving to explicit types (the cash-cheque model casting `OperationKind` to `LongRunningOperations.OperationType`, the delivery model casting to `IBaseOrder`), that bare name is probably ambiguous or resolves to the wrong type. I will fully qualify it as `ServicesData.FrontAgentMessages.ChequeTask` rather than add a using alias, which could shift resolution elsewhere in a file this large. For entries, `VatIncludedInPrice` calls `entry.IsTaxIncluded(order, OrderTaxTypeIncluded.Included)`. The property is about VAT, and the nearby values (`Vat`, `VatCategoryName`, `ExcludedVat`) are all VAT-specific, so the check should pass `OrderTaxTypeIncluded.Vat`. Local taxes are handled separately through `ExcludedLocalTaxes`, so they should not feed this flag.

For product items, the lazy unit weight reads `item.UnitWeight`. I will compute it with `dishOrderEntry.Dish.GetUnitWeight(item.ProductSize, () => dishOrderEntry.Amount)`. The weight then depends on the selected size, and the call stays inside the `Lazy`, so it still runs only when a template asks for it. The other models need their casts, and the status enum needs the names the cheque `EnumConverters` uses (`Wait`, `CookingBegan`, `PostProc`, and the rest). Tests should check that `VatIncludedInPrice` follows VAT inclusion only, and that unit weight changes with product size and is not computed until it is read.